On the result screen after a game against the virtual opponent, opening the opponent's profile should show that opponent's name inside the profile dialog. Closing the dialog should hide its labels as well. Today nothing checks this flow, and the profile labels are not tied to their dialog.

The scene registration currently lists the profile labels (tvname, tvlevel and the rest) as standalone "@" objects. That gives each label an object of its own, unrelated to FrameInfo. When the profile dialog hides, the label stays active. In the tour view, the add-friend button also goes under its own name, saddfriendViewTour. I want the labels, chips, badges, online status and saddfriend to register under FrameInfo through a "Dialog/Object" notation, so they are hidden and shown together with the dialog. The lucky box's sDialog, sprofile and sbonus labels get the same treatment. I could instead hide each label by hand in every close handler, but that would spread across scripts and be easy to miss.

In the virtual-opponent test, after the game ends with iwin 1, I click GameOver.CallInfoOther and wait for tvname to be active and to read ShareNetWork.player.table.sale.name. Then I click CallCloseDialogViewPlayer and assert that tvname is no longer active. The tour test needs the matching update: saddfriend instead of saddfriendViewTour, plus a check after closing.